The financial group outbox processor is never registered with the app's dependency container, because its registration is fenced behind a `NOT_YET_COMPILING` symbol. Anything that depends on it cannot be resolved. Queued financial group changes should be processed at runtime, like the neighbouring conflict-group services.

In `MauiProgram`, the singleton registration of `IFinancialGroupOutboxProcessor` to `FinancialGroupOutboxProcessor` sits inside an `#if NOT_YET_COMPILING` block. That symbol is probably never defined, so the line is compiled out. The container therefore has no binding for the interface, and any consumer that asks for it fails to resolve. I'm dropping the preprocessor fence so the registration sits alongside `FinancialConflictGroupGateway` and `FinancialConflictGroupResolutionService` as an ordinary singleton. I'm not adding a new build flag or doing a lazy registration.

Other things still need a check. Every constructor dependency of `FinancialGroupOutboxProcessor` must itself be registered, and singleton lifetime must not capture anything scoped. Any other `NOT_YET_COMPILING` blocks that belong to the same feature should probably be removed too. A test should build the service provider and assert that `IFinancialGroupOutboxProcessor` resolves to a single shared instance.